When a new month starts, the first reading taken by acquisition lands in the old month's channels database, because that database is only archived later when the history check runs. The archived month then ends with a reading that belongs to the next month, and the fresh database is missing that first reading. The first reading of a new month should go into the new month's database, and the archive should end with the last reading of the month it covers.

Right now `timerADCUpdate_Tick` opens the channel ports and writes the reading into `Settings.Default.RRDToolDatabase` without checking for a month change. The move to a monthly history file only happens in the history check timer. If the acquisition tick fires first after midnight on the 1st, the reading goes into last month's file, and that file is then archived with it. The fix is to call `MoveToHistory` at the top of the acquisition tick, before anything is written. I'll pass it the same channels naming function and `CreateRRDToolCreateCommand()`. The history check can stay as it is. It probably just finds nothing left to move on that tick, but that still needs a look.

This has a knock-on effect. `CreateRRDToolCreateCommand()` starts the new database at the current second. rrdtool only accepts updates newer than the last one, so a reading stamped at that same second would be refused, and the new database would never get its first value. I'll start it ten seconds back, which matches rrdtool's own default start. That lets a reading from the current second be stored.

In the rollover test I'll tick `timerADCUpdate` before `timerHistoryCheck`, so the order matches the problem case. The test should check two things. First, `last` on the archived channels file is still exactly start + 10, so no new-month reading leaked into it. Second, the last field of `lastupdate` on the new database is not "U"; per the test comment, that field holds the tick's sun altitude. The `Tick` helper's `GetField` lookup also searches public fields now, so it finds the timer field whatever its visibility.